The story app creates GDI+ and window objects and then abandons them. Each repaint or timer tick allocates pens, brushes, Graphics objects and fonts that nobody releases, and the modal pop-up windows are left for the garbage collector after they close. When the animations run for a long time, or the user keeps opening the pop-ups, GDI handle usage keeps growing. The app can then slow down or fail to draw. Every such resource should be released as soon as it is no longer needed. What the user sees on screen must not change.

In this form several handlers allocate disposable objects and never release them. label1_Paint builds a Pen from the label's ForeColor on every paint, and the loop draws the dashed underline with it. The timer handler that animates the tabBunt tab gets a Graphics from Graphics.FromHwnd. It fills a rectangle with a fresh SolidBrush and, while by is 20 or less, creates a SkyBlue Pen. None of the three is disposed. The font handler builds a new Font sized 2 * v + 21 and assigns it to labelKiciKici, and the old Font is left behind. The link handlers open Kwadrat and Stars with ShowDialog. A form shown modally is not disposed when it closes, so each click leaves one behind.

The cause is the same everywhere: GDI+ objects and forms hold native handles, and the finalizer releases them only when the collector runs. Painting and timer code runs often, so these objects pile up faster than they are freed. The fix is to give each one a clear owner and lifetime.

Where the object is used in one statement or one loop, I'll wrap it in a using block: the paint pen, the erase brush, and the Kwadrat and Stars dialogs. The SkyBlue pen is used across several DrawLine calls inside the if branch, so I'll dispose it at the end of that branch. The Graphics from FromHwnd is needed for the whole handler, so I'll dispose it just before the method returns, after the if/else. A using block would be more robust against exceptions, but it would mean re-indenting the whole body. For the font, I'll assign the new Font to labelKiciKici first and dispose the old one after that, so the label never points at a disposed font. One point needs a look: if the label's starting Font is inherited from its parent rather than set on it, disposing it could affect other controls. Other files have the same pattern: brushes in paint methods, FromHwnd graphics, a GraphicsPath handed to a Region, and modal forms such as Tabu and FiatUrbsWnd. Where a stock brush like SystemBrushes or Brushes.Black fits, I'll use it, because stock brushes must never be disposed.

Edge cases: in the timer's else branch no pen is created, so only the Graphics is disposed there. Disposing a dialog after ShowDialog returns is fine, because the caller reads no results from Kwadrat or Stars afterwards. The paint loop's bounds and step do not change, so the dashes still start at the same x offsets.

Tests should check that repeated repaints, ticks of the bunt animation, resizes of the "Kici Kici" label and opening and closing of the sztuka and stars dialogs leave the process's GDI object count flat. They should also check that the dashed underline, the drip animation and the label font look exactly as they did before.